When a visualization mesh is converted to or from an antagonist, the multi-part selection dialog shown to the user is set up for the wrong conversion direction. Converting visualization to antagonist presents the prompt meant for the reverse case, and the other way round. The dialog should match the conversion the user actually started.

Right now the processor passes `isVis2Ant` unchanged into `ShowMultiMessageBoxSelection`. It does so on both paths: the one that marshals through `GetJaw().Dispatcher.Invoke` when called off the UI thread, and the direct call otherwise. Judging by the reported behaviour, the second parameter of `ShowMultiMessageBoxSelection` is probably read with the opposite meaning, so the dialog describes the wrong direction. I should confirm that against the method's body and its other callers.

I can fix this in one of two places: flip the flag at this call site, or change how the static method reads its parameter. Other code may call that method already, so changing its meaning there could break working callers. I will negate the flag here instead, and I have to do it on both branches so the UI-thread and worker-thread paths behave the same. The cancel and empty-selection handling after the call does not change. A test should run both conversion directions from the UI thread and from a worker thread, and check which mode the dialog is shown in each time.